In the window drag/resize handler, local variable names misdescribe what they hold. `delta` is actually an absolute point in local space, not a difference. `inverseParent` is simply the window parent, with no inversion. This makes the drag and resize math hard to follow and easy to break when edited. Rename them to match what they are, without changing behaviour.

In the drag branch, the handler converts the pointer's screen position into a point in `UIController.instance.windowParent` space via `ScreenPointToLocalPointInRectangle`. It then sets `anchoredPosition` to that point minus `offset` and calls `KeepOnScreen`. The resize branch converts the pointer into the window's own `rectTransform` space. It then clamps the new size: width between `minWidth` and the parent width minus `localPosition.x`, and height, using `-y`, between `minHeight` and the parent height plus `localPosition.y`. Both branches store the converted point in a variable called `delta`, which suggests a movement amount rather than a position. The parent is held in `inverseParent`, though nothing is inverted. A reader could reasonably "fix" code that treats `delta` as a point, so the names themselves are the hazard.

I'm renaming the point to `localPoint` in both branches and the parent reference to `windowParent`, matching the field it comes from. I considered extracting a shared helper for the two conversions. I'm not doing that, because they target different rectangles, and a pure rename keeps the change obviously behaviour-neutral. The clamp arithmetic, the sign on `y` and the offset handling stay exactly as they are. No other code should depend on these locals, and a compile check would confirm nothing else uses them. A test, if one exists, should pin that drag position and clamped resize sizes are unchanged for the same pointer input.